The client forms and the shared UI framework refer to several core framework types by opaque names such as T128, T174, T178, T169 and T65. Reading a form like the project edit control, nobody can tell which one is the base edit form, the combo-box binding helper, the combo with a detail button, the static dialog helper or the row-state enum. Please give these types meaningful names throughout the framework and every form that uses them. Behaviour must not change, and the forms must still build and open in the designer.

ProjectControl derives from T128<Project>. It keeps five T174<...> fields that wrap its combo boxes for project group, customer, customer locality, project manager and manager locality. It declares cboProjectManagerName and cboCustomerName as T178, and it opens customer and employee details through T169.M343. It also compares PersistentObject.State with T65.NewRow when it refills the project manager list. The code works. The problem is that none of these names says what the type does, and every form in the client repeats them. AgreementControl, UserCustomerControl and RequestControl follow the same pattern, and some files have grown local using aliases such as BaseDialog = T169 and PersistentObjectState = T65 just to make themselves readable.

I rename the types at their definitions rather than adding more per-file aliases. The aliases already suggest that second route, but it leaves every new reader with a different vocabulary in each file, and the framework itself stays unreadable. The new names follow from how the types are used. T128 becomes FormControl, because it is the generic base of every edit form. T174 becomes ComboBoxHelper, because it wraps a ComboBox, takes the displayOnly flag, and exposes FillData and SelectedItem. T178 becomes ComboBoxWithDetail, because it is a control that exposes an inner ComboBox and has a detail action. T169 becomes MessageDialog, the static host for ShowForm and M343. T65 becomes RowState, because it carries NewRow.

I keep the scope to those five types. M343, T221, T149 and T151 keep their current names for now. That keeps the change mechanical and easy to review, and the remaining names can follow in a later pass. T221 stays as the type argument of comboBoxProjectGroup's helper, and ComboBoxHelper takes the same constructor arguments, including the three-argument overload with true that UserCustomerControl uses.

The designer-generated part of each form needs care. InitializeComponent in ProjectControl constructs new T178() for both selector fields. That call has to become new ComboBoxWithDetail(), or the form will not compile. Any .resx or designer serialization that records the type name probably needs a look too. The existing aliases in other files must be re-pointed: ObjectSelector, BaseDialog, ApplicationHelper, PersistentObjectState and ObjectState should all refer to the new names. While I am in AgreementControl, I drop the aliases that file no longer needs, namely AgreementContactGridControl, CustomerControl, EmployeeControl and DateBox. I also switch AttachmentCollection to Attachments. Further files beyond the ones I am editing by hand are likely to reference these types as well, so I will rely on the compiler to find every remaining use.

There are edge cases. If any code reflects on type names, or persists them, for example in layout or settings keyed by class name, a rename would silently change its behaviour. That needs checking, though I don't expect it. The framework namespaces stay the same: N0.N3.N9 for the controls and dialog, and N0.N3.N6 for the row state. Existing using directives such as N0.N3.N6 and N0.N3.N9 in ProjectControl therefore keep resolving without edits. The generic constraints on FormControl and ComboBoxHelper must stay as they are, so that Project, Customer, Employee and Locality still satisfy them.

Verification is mostly the build. The solution must compile with no references to the old type names left. Each affected form should open in the designer, in particular the two ComboBoxWithDetail fields on ProjectControl. A quick runtime check should cover opening a new project, so that the RowState.NewRow branch feeds GetByLocality the same flag as before. It should also open the customer and employee detail from the project form to confirm that MessageDialog.M343 still shows the dialog.